If a user types a password on the login screen that happens to equal the stored remembered-password value, the screen sends it to the server as-is instead of hashing it. Login then fails or behaves strangely. Only a password that was really auto-filled from the remembered credentials should be passed through unchanged. Any password the user types should always be hashed. The same fix is needed on the other login screens that share this logic.

In the login handler, pwd is first set to MD5Helper.MD5ToString of textBoxPwd.Password. It is then replaced with dtldPwd whenever the trimmed box content equals the value from GetDtldLoginInfoPwd(). That stored value is already hashed, so passing it through makes sense for the auto-fill case. The trouble is that the check is only a string comparison, so it can't tell where the text came from. Typed input that matches the stored string is treated as already hashed.

I'll track where the text came from with a bool field. It is set right after the remembered credentials are written into textBoxPwd. A TextChanged handler registered in the constructor clears it on any edit. The order matters here: assigning textBoxPwd.Text probably raises TextChanged itself, so the flag has to be set after that assignment. The passthrough then requires both the flag and the string match. A test should check three cases: an auto-filled password goes through unhashed, a typed password equal to the stored value is hashed, and an edit after auto-fill forces hashing. ClockRoomLogin and BathCenterLineUpLogin need the same treatment, including both auto-fill paths in the latter.